The equals and hashCode methods on this selector class, and on many similar classes, are not used when code calls them through a base-class reference. Hash-based collections and equality checks therefore fall back to the base behaviour. They should dispatch to these implementations.

Right now hashCode and equals here are declared public virtual. Probably the base type already has virtual methods with those same names. If so, these declarations hide the base methods rather than override them, and the compiler would warn about that. Anything that holds the object as the base type, such as a collection or a generic key comparison, calls the base implementation, and this class's equals logic for literals and info object members is skipped. hashCode also returns base.GetHashCode(), the framework method, instead of the base's own hashCode. Once it becomes an override, it should chain to base.hashCode() like the other overrides that used to return base.GetHashCode() do.

I am making both methods override. I am not renaming them or adding new virtual slots, because the same fix is needed across all the sibling classes and has to stay uniform. The body of equals stays as it is. A test should call equals and hashCode through a base-typed reference and confirm that the subclass logic runs. It should also check that hashCode still follows the base's hashCode result.